In the grid auto-sizing code of Win10UpdateServiceMonitor, the loops that add missing rows and columns store each new definition in a throwaway local first. The column loop names its local `rd`, which reads as "row definition", and the row loop names its local `cd`, which reads as "column definition". I want the loops to read clearly without these misleading names, and the grid should behave exactly as it does now.

When a child's requested row or column index is beyond the grid's current definitions, the code computes how many are missing (index + 1 minus the current count) and loops that many times. Each pass builds a star-sized definition with GridLength(1, GridUnitType.Star) and adds it to grid.RowDefinitions or grid.ColumnDefinitions. The temporaries are named backwards: `cd` holds a RowDefinition and `rd` holds a ColumnDefinition. That is an easy trap for whoever edits this next.

Renaming the locals would fix the mix-up, but the variables add nothing, since each is used once right after it is created. So I will build the definition inline inside the Add call and remove the variables entirely. Nothing else changes: the loop bounds, the star sizing, and the later SetValue calls for Grid.RowProperty and Grid.ColumnProperty stay the same. A test that places a child at a high row or column and checks the number of definitions and that each is star-sized should still pass unchanged.